The Desfire command panels put an extra grouping level, "PICC Level" or "Security Level", into their title paths. The titles should read straight from the Desfire EV1 node to the command, "ISO14443A → Mifare Desfire EV1 → Select Application" for example, so they match how these commands are reached now.

frmDesfire_SelectApplication passes frmCommandPanel a title of "ISO14443A → Mifare Desfire EV1 → PICC Level → Select Application". The other Desfire panels do the same. Create Application, Get Application IDs, Get Key Settings, Free Memory, Get Version and Format PICC carry "PICC Level". Authenticate, Change Master Key and Key Version carry "Security Level". The intermediate segment is probably left over from an older grouping of the Desfire commands, so the breadcrumb no longer reflects where the commands sit. The fix is to drop that segment from every title and keep the rest as it is.

I am only editing the title argument. The description text still says things like "sent at the PICC level" and "000000 selects the PICC level". There that is protocol meaning, not navigation, so it stays. Layout and controls such as txtAID are untouched. I still need to look at the panels not listed here and at wherever the menu tree is built, so every Desfire title follows the same form. A test should check that each Desfire panel's title has no "PICC Level" or "Security Level" segment and ends with the command name.